Local variable names in the SolidWorks wrapper code often say the wrong thing. In the custom property getter, the value returned by Get5 is called `success`, but it holds a status that can be cached, resolved or not present. Readers get misled. Rename such locals so each name says what the variable holds, with no change in behaviour.

In the custom property getter, Get5's result is cast to swCustomInfoGetResult_e and stored in `success`. That name suggests a true-or-false outcome. The comments say the value is really a status. Only NotPresent returns null, and every other status, cached or resolved, goes into the CustomPropertyWithText constructor and is kept in Resolved. `status` describes that correctly. I am only renaming the local, so the NotPresent check, the second call to GetPropertyType, and the arguments passed to the constructor all stay as they are.

The same kind of rename applies across the wrapper files, for example `ids` for the GetID array, `texture`, `component`, `errorCode` and `displayEdges`. Each rename is local to one method, so no public signature changes. Since nothing observable changes, no new test is needed. A successful build, plus any existing tests, should confirm that no reference was missed.